The client loads the total point ranking event table at startup, but it never loads the per-room data for that event from the data bundle. Code that needs room-level ranking event information has nothing to read. The room data should be loaded along with the event data and be available globally.

Right now, LoadTotalPointRankingEventData builds a TotalPointRankingEventData and stores it on GlobalResources.GLOBAL_RESOURCES. The bundle loading sequence calls it, then goes straight on to the siege object data. Nothing reads a TotalPointRankingEventRoomData entry, so the global slot for room data is probably never filled. I'll add a loader next to the event one. It creates a TotalPointRankingEventRoomData, assigns the raw bytes to its bytes field, stores it in GlobalResources.GLOBAL_RESOURCES.totalPointRankingEventRoomData and returns true. I'll call it right after the event loader, using the same 'T' + name key in BundleResourceLoadBin.

I'm keeping the raw bytes rather than calling create(data, data.Length) the way LoadDefaultShortcutData does. The room format probably gets decoded lazily by its consumer, so there is no parse failure to report here. One edge case is a missing bundle entry, where data could be null. The type and the global field also need to exist elsewhere. A test should check that after loading, the global room data holds exactly the bundle's bytes.